Zooming on the chart only works when the box is dragged from top-left to bottom-right. Dragging it the other way, for example from lower right up to the left, zooms onto the wrong region. Also, when the chart's window is resized, the chart is not repainted at the new size. Zoom should honour the box whichever way it is dragged, and a resized chart should redraw fully at its new size.

The zoom handler measures the box with `Math.Abs` on both sizes, but the origin still assumes one drag direction. It passes `m_nStartPoint.X` to `hAxis.SetZoom` and `endPt.Y` to `vAxis.SetZoom` and `vAxis2.SetZoom`. For a reverse drag the start X is the right edge and the end Y is the top, so the zoom lands beside the intended box. I don't want to swap the points based on direction. It's simpler to pass `Math.Min` of the two X values and `Math.Max` of the two screen Y values, since screen Y grows downward and the vertical origin is the bottom edge. The secondary axis gets the same treatment. The annotation rectangle built from `m_nStartPoint` has the same problem, so it should start at the smaller X and Y.

For resizing, the size handler computes `rectPosnn` and does nothing with it. Adding `Invalidate()` there should trigger a repaint at the new size.

The tests should pin down both fixes. The existing zoom test should drag from (40, 50) up to (30, 70) and check that `hAxis.Maximum` is near 40 and `vAxis.Minimum` is near 50. The render test should shrink the form to 600×400, call `Update()`, and assert that `Scene.MemoryBitmap.Size` equals `ClientSize`.